When I attach pictures to a document attribute, choosing to take one more picture from the gallery does nothing, so the extra capture never starts. Pictures and edits made in the gallery should also be saved to the database however the gallery is closed, not only on some paths.

Right now the code compares the result of cam.ShowGallery(ref buff) against DialogResult.Retry to decide whether the user wants another picture. The gallery probably answers "one more" with DialogResult.Yes, so that branch is never taken. I'll change the comparison to Yes rather than change ShowGallery, because other callers may rely on its current return values; ShowGallery still needs a check to confirm it returns Yes there. The comment above the comparison still says Retry and should be reworded to match. DA_Document_Attributes_Images.Update(DS_Event) is currently called only inside a nested branch, so gallery edits such as deleted pictures or changed comments can stay unsaved. I'll add an unconditional Update after the gallery block. A second Update with nothing pending should write nothing.

The gallery also reads each picture's Tag and ID. Because of that, the Event_Task_Document_Attribute_Image table in both data setups needs computed columns: Tag as an empty string and ID taken from Image_ID. A test should cover two paths. Answering Yes in the gallery should start another capture with an empty FileName and Comment. Closing the gallery any other way should still leave the pictures written to Event_Task_Document_Attribute_Image.